Callers that turn a string into a texture only get back the texture and its padded size. When the rendered text is smaller than the texture, they cannot tell how much of it the text actually fills. That makes it hard to clip, scroll or align text precisely, for example a scrolling wall banner. They need the real text width and height too.

Right now GetTextureAndDimensions hands back a KeyValuePair of Texture and Vector2. The vector is the texture's size, and that may be larger than the text drawn in it. The text's own pixel extent is already measured on the shared surfaceTextGObj, through SysFontText.TextWidthPixels and TextHeightPixels, but that value never reaches the caller. Code that clips or scrolls text inside a quad needs it, probably the new wall-text banner.

I'll add a wrapper beside the existing method rather than change its return type. CubeSurfaceTextManager and other callers already use the KeyValuePair form, and changing it would ripple through all of them. The wrapper calls GetTextureAndDimensions and casts the texture to Texture2D. It then reads the text size off surfaceTextGObj right away, before any other call can overwrite that shared object. The cast can yield null if the texture isn't a Texture2D, and callers should know that. A test should check that textDims is never larger than textureDims.